When the native side pauses and then restores background music, the BGM always starts playing on restore, even if no music was playing before the pause. Restore should only bring back music that was actually playing at the moment of the pause.

Right now PauseBgmFromNative calls BGMPlayer.Stop() on purpose, so that a restore starts the clip from the beginning. RestoreBgmFromNative then calls BGMPlayer.Play() with no condition. If the native layer pauses while BGM is already stopped or was never started, for example on a silent screen, the restore starts music that should stay silent. The pause call throws away the one thing the restore needs to know, which is whether anything was playing.

I will record BGMPlayer.isPlaying in a new instance field just before the Stop, and make the restore play only when that field is true. I keep Stop rather than switching to Pause so that restart-from-beginning is kept. If two pauses arrive in a row, the second one reads isPlaying as false and overwrites the flag, and the restore then stays silent. I probably need to check whether the native side can send repeated pauses. A test should cover pause-then-restore in both cases, playing and not playing, and confirm the clip restarts from the beginning.